Matches of four or more, and matches whose lines cross, should leave a special bomb on the board. Today they are just cleared like any other match. The bomb should appear in its chosen cell once the match is gone. If a blast in the same cascade has already destroyed that tile, no bomb should appear.

The solution checker currently works out which tile has the best match and whether a solution explodes. It has no way to hold on to bombs that a clearing match should leave behind. If the bomb were placed at the moment the match is found, it would be cleared along with its own match. So I keep a list of pending SmartBombs while the matches clear, then turn them into real bombs in one step afterwards. Each pending bomb carries the tile it replaces. When its turn comes, I check that the tile still has a grid, is not exploded, and is still that cell's tile. A neighbouring blast or a refill could have taken the cell in the meantime.

If the tile passes, I despawn it forcefully so no decoration can absorb the hit. Then I call TurnToNewExplosive and fire the spawned signal. The list has to be cleared afterwards so bombs do not repeat on the next cascade. The caller in the match flow still needs a look, to make sure this runs after despawns and before refill. Tests should pin down three things: a line of four yields one bomb at the chosen cell, a blasted chosen tile yields none, and a second call does nothing.